The blank one-pixel sprite used as placeholder art is built by writing out the same Sprite.Create call in several places: the league screen's place digits, the weapon icons' fills, the teams' default flags registered as resource placeholders, and the PvP countdown's timer digits in another file. Each copy repeats the texture size, rect and pivot by hand, so the copies can drift apart and changing the placeholder means editing every one. The same blank art should come from one shared place that both files use, with the behaviour of each screen left as it is.

Right now each spot that needs blank art calls Sprite.Create with a new 1×1 Texture2D, a Rect from (0,0) to (1,1) and Vector2.zero as the pivot. That happens in the LeagueIcons DigitSetting list (ten entries, one per digit), in the WeaponIcons array (one WeaponIcon per kind), in the loop that registers the "EVB" and "EVR" flags under "UI/FlagsIcons/UI_FlagsSmall/", and in the other file where one sprite is repeated across the TimerDigits "_digitSprites" array. The argument list is identical everywhere. That is what I want to fold together.

I'll add a small internal static method on the Screens class that returns that same sprite, and call it from every site. I'm making it a function and not a cached static field. Each caller gets a fresh sprite today, and the flag loop sets sprite.name on the one it gets, so a shared instance would let the second flag rename the first. Keeping a new sprite per call keeps that per-name behaviour. It also keeps each league digit and each weapon icon on its own texture. The timer digits already share one sprite on purpose, and that stays the same because the caller still makes a single call and repeats the result. It has to be internal, not private, because the other file calls it as Screens.BlankSprite(), so that file changes too.

This changes no behaviour, so a test should check that the results are the same as before. The league digit settings should hold ten non-null images. Every weapon kind should have a Fill. Both flag placeholders should resolve by path, and each should carry its own name, "EVB" and "EVR", not a shared one. The TimerDigits asset should still hold ten entries.